The live stream server code in the LuxService uses terse, cryptic local variable names such as `lst` for the HTTP listener and `im` for the most recent camera frame. This makes the start-up and streaming loops harder to read and review. These locals should get descriptive names so their purpose is obvious at a glance, with no change in behavior.

In the start method, a new HttpListener is created in a local called `lst`. It gets the endpoint prefix and is started, then stored in `_httpListener`. A background Task then calls `lst.GetContext()` in a loop. In the camera streaming method, a local `im` is updated by the subscription to `CameraStreamManager.CameraImage`, and the while loop copies it into `cameraImage` on each pass. The names say nothing about what the locals hold. `im` is especially unclear next to `img`, the lambda parameter, and `prevStreamedImage`.

I'll rename `lst` to `listener` and `im` to `latestImage`. Both are captured by closures: the listener by the Task.Run lambda, the image by the Subscribe callback. So every use inside those lambdas has to be renamed together, or the code won't compile. I won't switch the loop to read `_httpListener` instead of the captured local. The local pins the instance that this run started, so it is not affected if the field is reassigned later. Keeping it avoids a behavior change. This is a pure rename, so no new test is needed. Existing streaming and WebSocket tests should still pass unchanged.